In the loop that gives each ExternalPropertyKey a unique PropertyID, the boolean is named `flag`. That name doesn't say what it tracks, so readers have to work out the loop's condition. The variable should get a meaningful name, and the de-duplication behaviour must stay exactly as it is.

The loop walks each ExternalPropertyKey and starts from its PropertyID. It checks whether that id is already in `ids`. While it is, it tries `PropertyID(i)` with i starting at 2 and going up, so three keys with path "A" become "A", "A(2)" and "A(3)". A suffixed name that is already taken gets skipped. The result is added to `ids` and written back to the key. The only problem is readability: `flag` holds "this id is already in use", but the name says nothing about that, so the `while (flag)` condition reads as opaque.

I'll rename it to `taken` everywhere it appears: the declaration, the first assignment, the loop condition, and the reassignment inside the loop. I'm not going to restructure the loop into `while (ids.Contains(id))`. That would be a bigger edit than the clarity issue needs, and the rename alone makes the intent clear. Behaviour doesn't change, and the name is local, so nothing else needs updating. Existing tests for the duplicate-suffix scheme, if there are any, should still pass unchanged. A test pinning "A", "A(2)", "A(3)" would guard this.